The test suite spells out the program's data folder path in many places. It does this by joining CoreMachine.DataDir with "Alririo Updater" inline, and some test classes keep their own private helper for the same thing. The demo model's catalog path on the update server is also repeated across files. Because of this, a change to the folder name or catalog location means editing every test, and a missed copy would quietly point a test at the wrong place. The tests should instead share one definition of each location from the test machine fixture, so the paths stay consistent.

Right now the history and hidden-updates tests build the data folder themselves. HistoryOf keeps a local `data` string made from CoreMachine.DataDir plus "Alririo Updater", and then derives the Download folder and ALU_History.xml from it. Other assertions in this file repeat that same join when reading ALU_Hidden.xml and Info/ALU_Status_1.txt. InstallTests carries a private static `Data` property that does the same, and AlririoHttpTests has a private `Catalog(m)` helper for the DX4860 English catalog. Other tests write the catalog path out as a literal. None of this is wrong today, but every copy is a separate place that has to agree with the others.

I'll put both locations on CoreMachine, since every test already goes through it. The data folder becomes a static `Data` beside DataDir, because it only depends on the common application data folder and the default brand. The catalog becomes an instance `Catalog` property, because it depends on the machine's own Content directory. I choose this over leaving each class's private helper in place. Those helpers would still have to be kept in step by hand, and the fixture is where DataDir, WmiData and ServiceLog already live. DataDir itself stays, because BrandDirs and other code probably still need the brand root.

In this file I'll drop the local `data` variable in HistoryOf and point the reads of ALU_Hidden.xml and Info/ALU_Status_1.txt at CoreMachine.Data. Elsewhere I'll remove InstallTests' private Data and AlririoHttpTests' Catalog helper, and switch the startup tests' ini, ServerInfo_Local and catalog paths over as well. The resolved paths must stay exactly as before, so the existing assertions are the check: if any test reads or writes a file at a different location than it did, it will fail. No new test is needed. The Url helper still writes out the catalog's server-relative path, and I'll keep that in mind.